The printing code builds with `nint.Zero` and `new nint(0)` where it sets and passes a null printer handle. Those forms probably fail to compile on some language versions or target frameworks the project supports. Printing to a queue should build everywhere the project targets, with no change in behaviour.

Before calling `OpenPrinter`, the method in `PrintToQueue` sets up `hPrinter` as `new nint(0)`. It then passes `nint.Zero` as the third argument. Both express a null handle, and `hPrinter` is overwritten anyway through the `out` parameter. The trouble is probably the spelling, not the logic. Under older C# language versions, `nint` is treated as a native-integer type separate from `IntPtr`. It likely does not expose `IntPtr` members such as the `Zero` field or the constructor. That makes these expressions fragile across toolchains. Writing `IntPtr.Zero` gives the same null pointer and works whether or not `nint` is an alias of `IntPtr`. I'm keeping the `nint` declarations, since `IntPtr.Zero` converts to them implicitly.

Other files in the project probably use the same pattern, for example in the P/Invoke declarations for `OpenPrinter` and `StartDocPrinter` or other spooler calls. Those still need a look so the approach stays consistent. Runtime behaviour should not change. The real check is that the project compiles under the oldest language version it targets, and that printing a document still opens and writes to the queue as before.